The contact detail screen still gates its behaviour on the numbered version names of the contact-detail version setting (Version340, Version370). The other screens now use the named deployments (Cobalt, Sesame and so on). This screen should follow the same names so it keeps working. Cobalt users without introducer rights must still be unable to assign introducers. Cobalt users barred from editing contacts after creation must still get a read-only screen. Sesame users must still get a 100-character company name field.

The contact detail form checks `GetCDversion` in four places. Against `eCDversion.Version370`, it raises `CompName.MaxLength` to 100. Against `eCDversion.Version340`, it runs the introducer rules twice and the edit-after-creation rule once. It disables `Intro` and `IntroducerFields` when `CanAssignIntroducer` is False, and it calls `ScreenUtils.SetReadOnly` when `CanEditContactsAfterCreation` is set and false. The other screens, ContactSelection, ProductDetail and SetupGeneral, now compare against named members such as `Cobalt`, `Sesame` and `Standard`. So the `eCDversion` members are probably being renamed, and the numbered names here will stop resolving.

I map `Version340` to `Cobalt` and `Version370` to `Sesame`. The Cobalt mapping fits the rest of the project. ContactSelection now gates its "cannot create introducers" check on `Cobalt`, so the introducer permission rules on this form belong to the same deployment. The Sesame mapping for the longer company name is my reading of which deployment needs it, and it is worth confirming. I could switch these checks to a capability flag on the user settings instead of comparing versions. Every other screen still branches on the version value, though, so I keep that pattern and change only the names.

The two Cobalt introducer blocks stay as they are apart from the name. The first also sets `DisableAllControls` from `Intro.Checked`, and the second lives in a separate section further down. I should still check that nothing else in this form or elsewhere uses the old member names. A test should pin down three things. A Cobalt user with `CanAssignIntroducer` False sees the introducer controls disabled. A Sesame user gets a company name limit of 100. A `Standard` user gets neither behaviour.